The gateway's TCP listener handles each client on its own asynchronous callback thread, but the shared list of connected clients is touched from several threads with no coordination. Under load, or during shutdown, this can corrupt the list or throw while it is being enumerated. There is also a startup race, and replies to a request may go out to the wrong sockets. The service should track clients reliably, shut down cleanly, and answer each request only on the connection that sent it.

Right now the constructor starts the TcpListener and begins accepting before `_RunningClients` is created. If a connection arrives fast enough, the callback can hit a null list. After that, the per-client handler adds itself to `_RunningClients`, and its finally block checks `Contains` and removes it, all with no synchronization. `Dispose` enumerates the list and closes every client while handler threads may be adding or removing. The broadcast-style method walks `_RunningClients` backwards by index. Any of these running at the same time as the others can throw a collection-modified exception or read a stale index.

The fix is to create the list before `Start`, and to take a lock on `_RunningClients` itself around every access: the add, the check-and-remove in the finally block, the loop in `Dispose` together with its `Clear`, and the indexed loop in the send method. A dedicated lock object would work too, but the list is private and never handed out, so locking on it is simple and enough. A concurrent collection would not make the check-then-remove atomic without extra care.

The second problem is that the request handler replies through `SendData`, which by its loop appears to write to every running client. One client's response therefore probably reaches the others. The handler already holds its own `stream`, so it should write `return_buffer` there and flush. `Dispose` closing clients under the lock should make blocked reads fail so those handlers fall through to their finally blocks. A test should connect two clients, send a request on one, and confirm that only that client gets the reply. It should also call `Dispose` while clients connect and disconnect, and check that nothing throws.